The Sheet plug-in's per-frame loop drives only the maze and battle readers. In fights, the battle reader isn't pointed at the fight's plates, and there is no key to ask for enemies or party HP. The character sheet and party plate are not read aloud at all. Blind players need these screens spoken.

Right now Update in SheetPlugin installs the compass, polls MazeBridge, and calls BattleBridge.Tick. Each call sits in its own try/catch that logs through NavLog. Nothing sets BattleBridge's roots before Tick, so the battle reader has no plates to read. Nothing reads the status panel or the party plate either. I'm putting that work in a separate SheetReaders class so the plugin stays a thin driver. In the fight block I call PointBattleRoots before Tick and PollAsks after it, so Tick sees the current fight's roots and the F9/F10 asks run against fresh state.

The sheet reader and the party reader each get their own try/catch with a distinct log prefix. That way a failure in one can't silence maze or battle speech, which matches the existing pattern. I'll update the class summary to list the new readers. Tests should check that the roots go null outside a battle view and that a half-filled sheet isn't spoken before it settles.